The XY chart's colour resolution still falls back on the palette's generic Black and White entries whenever an axis, curve or chart colour is left at NoColor. The rest of the chart module is moving its defaults to its own palette entries; for example, one chart type's init now seeds its colour fields from ColorPalette.ihr and ColorPalette.ihs. This code should fall back on those same two entries, so that an unset colour shows the same default as a freshly initialised element. All masking, alpha and NoColor handling must behave exactly as before.

In this file, every fallback for a colour follows one pattern. The code tests a configured colour against globals.Visufplot.ColorPalette.NoColor. If it matches, it loads a palette default through __ConversionFunctions.DINT_TO_DWORD and masks it to 32 bits. Otherwise it takes the configured value and masks it to 24 bits with 16777215L. The chosen colour is then ORed with this.urm(OpaqueAlpha, GlobalContext) and stored, for example in curve.ane, curve.unm, curve.unn, tzm or tzk. The axis fallback, most curve fallbacks and the chart-level defaults before the tyu.txm, tyu.txo and tyu.twx checks all use ColorPalette.Black. The one curve fallback guarded by curve.ufc.umq uses ColorPalette.White.

The problem is a mismatch inside the same module. A neighbouring type in this namespace now seeds its colour fields in __init with tuu = ColorPalette.ihr and tuw = ColorPalette.ihs. The alpha fields stay on OpaqueAlpha. If the resolution code here keeps reading Black and White, an element that starts from its initialised defaults and one that resolves NoColor at draw time could end up with different colours. I want both paths to read the same entries.

The fix is a straight substitution. Every ColorPalette.Black fallback in this file becomes ColorPalette.ihr, and the single White fallback becomes ColorPalette.ihs. I keep the mapping one to one, dark to ihr and light to ihs, which matches how tuu and tuw pair up in the init. Other files use different pairs: mcl/mcm in some places and jgw/jgx in another. It is tempting to pick one of those pairs for the whole module, but this code belongs with the type that uses ihr/ihs, so I follow that pair. Whether the pairs should converge later is a separate question that needs a look at the palette definition.

I am careful to keep everything else as it is. The comment in the axis branch says the default is taken whole, without the 24-bit mask. That stays true: only the palette member changes, and it still gets only the 4294967295L mask, not 16777215L. The NoColor comparisons, the urm alpha expansion and the unconditional defaults before the tyu.txm and tyu.txo overrides keep their order. The clamp of curve.ufc.umr against tuj-1 and of tyu.two against Jjz.uup is unaffected. I also check that no Black or White reference is left anywhere in this file. A single missed one would bring the inconsistency back for that one element.

Beyond the sibling files already being updated, I should search the rest of the visuelemxychart namespace for remaining ColorPalette.Black or ColorPalette.White uses. I also need to confirm that ihr and ihs exist on the palette type with the same DINT type. DINT_TO_DWORD has to accept them without any new conversion.

A test should configure an axis and a curve with every relevant colour field set to NoColor. It should then assert that the resolved values equal DINT_TO_DWORD(ihr) ORed with the expanded OpaqueAlpha, and that the umq-driven field uses ihs instead. A second case sets explicit colours with high bits present. It checks that those are still reduced to 24 bits before the alpha is applied, while the palette defaults are not masked that way. A third check compares the NoColor result with the init-time defaults tuu and tuw of the sibling type, which pins the consistency this change is for.